Token validation only works against the public Microsoft sign-in host, because that address is fixed in the code. We need to point the plug-in at a different authority instance, such as another cloud or a sign-in server running on the developer's own machine, and have metadata discovery and issuer checks follow that choice. Separately, after validation the user's oid, roles and tid are not being picked up reliably from the token. Sign-in should work against whichever authority is configured, and the user details should come straight from the token's own claims.

Right now `Initialize` takes only the tenant and client IDs. It builds the OpenID discovery endpoint from a fixed login.microsoftonline.com prefix, and `ValidateTokenAsync` lists that same fixed host as one of the two valid issuers, next to the sts.windows.net form. A token from any other authority therefore fails twice: the configuration manager fetches keys from the wrong place, and the issuer check rejects the token. The handler is also a plain `JwtSecurityTokenHandler`. With inbound claim mapping on by default, short names like oid, roles and tid get rewritten to long claim-type URIs, so lookups by the token's own names probably come back empty.

I'll add an instance URL parameter to `Initialize` and keep it in a field. Both the discovery endpoint and the v2.0 issuer will be built from it, so they always agree. I'll trim any trailing slash first so a configured value with or without one gives the same endpoint and issuer strings. The sts.windows.net issuer stays as it is, since it belongs to v1-style tokens and isn't tied to the instance. A local sign-in server probably serves plain HTTP, and the default document retriever refuses that. So I'll give the `ConfigurationManager` an `HttpDocumentRetriever` whose `RequireHttps` is turned off only when the discovery URI is loopback, and leave it on for every other host. For the claim problem I'll set `MapInboundClaims = false` rather than change every lookup to use the mapped URIs. That keeps the code matching what the token actually carries.

The interface signature for `Initialize` has to change too, and every caller has to supply the instance URL from configuration. Those call sites still need a look. I'm also renaming the first tuple element of `ValidateTokenAsync` from success to isValid. Any caller that reads that element by name will need updating.

Tests should check several things. The discovery endpoint and accepted issuer should follow the given instance URL, with and without a trailing slash. A loopback HTTP authority should be allowed, while a non-loopback HTTP one should still be refused. A token whose issuer is the old hard-coded host should fail when a different instance is configured. And after validation, oid, roles and tid should be readable under their short names.